When a game is hosted or joined from the command line (for example with -netjoin), the chat stays silent about it: the host never sees "You are hosting. Join code: …" and a joiner never sees "You joined the game." Started sessions should report where the player stands, as they do otherwise.

The chat panel subscribes to NetSession lazily: in its per-frame update, the first time it finds NetSession.Instance it registers the "chat" handler and OnSessionChanged, then sets hooked. A session started from the command line is set up in NetSession's Start and changes mode in NetSession's first Update. Nothing ensures the chat's update runs before that, so the Changed event can fire before anyone listens, and the announcement for the new mode is lost. The lazy hook also records no starting mode, so any later change is not compared against the mode that was left.

I will move the subscription into a small helper and call it from the panel's setup, right after the input widgets are hidden, whenever the instance already exists. The helper also stores ns.Current as lastMode. The lazy call in the update stays as a fallback for when NetSession appears later, and hooked keeps it from subscribing twice. The multiplayer roster test should assert that the host's screen shows the join code line, and that the joiner's screen shows "You joined the game." and "Carol came aboard." when a third player joins.